Icon lookups throughout the UI pass bare numeric indices to MainForm.GetImage, such as 53–56 for the character status markers. Nobody can tell which icon a number means, and reordering the icon set would silently show wrong images. Every call should name the icon it wants, so these call sites stay readable and hard to get wrong.

Right now the status markers drawn on a character token (invisible, dead, sleeping, blocked) each call MainForm.GetImage with a magic number: 55, 53, 54 and 56. The position rectangle advances by iTokenSide after each one. The ExeIcons enum already exists, and some callers use it, but they cast to int, as the tree-layer image list does with (int)MainForm.ExeIcons.ICON_LOCKED. So the names are there, yet most code bypasses them. I want GetImage to accept the ExeIcons value directly. Then callers pass ICON_DEAD_ICON and the like with no cast, and a raw int stands out as wrong.

This touches every GetImage caller across the project: toolbox buttons, layer-tree buttons, light buttons, the copy/paste attribute buttons, the background texture and the up/down buttons. Each number has to map to the enum member with the same value. A mismatch would show the wrong picture rather than fail, so I need to check each mapping against the enum definition. Whether an int overload should stay for any leftover callers still needs a look. Drawing order and offsets do not change. A useful test renders a token with all four flags set and confirms each marker is the expected image.